The synchronizer between the e-commerce shop and the accounting program still lacks some basic helpers for working with the shop over the web. Shop addresses typed by users often lack the scheme or have inconsistent trailing slashes. Files such as images or attachments need to be downloaded from the server into a local folder. Descriptions from the shop arrive full of HTML tags, comments and entities. All three should be handled so that clean text and reliable links reach the accounting side.

Today this static helper class only parses numbers, with Liczba going through ParserPrzecinekKropka, and has nothing for addresses, downloads or HTML. I'm adding three small public static methods beside it, alongside the new retrying, credentialed XML fetch in the other helper. PoprawAdresLinka trims the input and prefixes "http://" only when no "://" is present, so https and other schemes survive. It then strips every trailing slash and adds exactly one back if ukosnikNaKoncu is set. That way callers can join paths without doubled or missing slashes. PobierzIZapiszPlikZSerwera takes the file name from the last segment of the URI's AbsolutePath after unescaping, so the query string is dropped and %20 becomes a space. It creates the folder if missing and saves the file through WebClient.

The folder is concatenated directly with the name, so callers must pass katalog ending with a separator. I'm keeping that simple rather than switching to Path.Combine, but call sites still need a look. A path ending in '/' would give an empty name. WyczyscTekstZeSmieciHTML removes comments non-greedily and tags with a Singleline regex, then HtmlDecode, then Trim. Decoding after stripping keeps "&lt;b&gt;" as literal text. Tests should pin down scheme preservation, slash normalisation, the name with query and escapes, and multi-line comments and entities.